The stairs favourites code reaches its localized strings through the bare name `StringTable`, or through `Resources.StringTable`, which can bind to the wrong class. It also still calls the old image-conversion helper `ImageLoader.A`. Every file should use the strings in the `StairsFavorites.Resources` namespace unambiguously and the current icon helper, so that the project builds and shows the right text.

Today this file imports both `StairsFavorites` and a namespace called `Resources`, then calls `StringTable.Text265()` and `StringTable.Text266()` unqualified. Which `StringTable` that resolves to depends on the imports and the enclosing namespace, so it can pick the wrong type or fail as ambiguous. Other files spell it `Resources.StringTable`, which is just as fragile. I'll add a file-level alias `StringTable = StairsFavorites.Resources.StringTable` to every file that uses the table. The call sites then stay short and all bind to one class. This is less churn than fully qualifying every call, and the files that wrote `Resources.StringTable` can drop the prefix. In the same pass, the bitmap-to-`ImageSource` calls move from `global::c.ImageLoader.A` to `global::c.IconProvider.A`, because the helper lives there now.

Many files change with this one, and any file I miss will still compile against whatever `StringTable` it happens to resolve to, so I should grep for every remaining bare or `Resources.`-prefixed use. The `stairTypes` keys 1 and 2 keep their labels and icons. A check should confirm that the combo shows Text265 and Text266 and that both stair-type images still load.